Code that builds a connection from a plain settings dictionary or a single server entry cannot choose whether sends skip the send queue and go out on the caller's thread. Today the only route is to edit the settings by hand first. Callers want to say this directly when creating the connection. Separately, the batching setting has no named value for "hold messages while a send is in flight, then send them together".

CreateConnection(IDictionary) wraps the dictionary as a single ConnectionServer with Application.Unknown and goes straight to the per-server overload, so no random pick happens. Any send-queue choice has to be carried in the config under the key "BypassSendQueue". I plan to add overloads that take a Boolean. The dictionary one wraps the dictionary the same way and forwards. The server one writes the flag into the config as its ToString text, then calls the existing CreateConnection(ConnectionServer). This keeps the one creation path and adds no second constructor route. Its summary should say what True means: sends run on the caller's thread without the send queue and its limits.

If poConfig is Nothing, I skip the Add and pass Nothing on, so behaviour matches the existing overload. I still need to check whether ConnectionServer.Add throws when "BypassSendQueue" is already present. I also need to check that the reader parses "True"/"False". In the batching enum I name value 2 explicitly. The AnyNoCompression comment talks about a compared numeric value, so the explicit number matters more than where it sits in the source. Tests should check that passing True or False stores the matching text under that key, that Nothing still reaches the base overload unchanged, and that the new enum member equals 2.